Two problems show up with generated shapes. First, the flat end caps on an open-arc torus shade wrongly. The fan shares its rim vertices with the tube, so the cap picks up the tube's curved normals and looks smeared instead of flat. Second, duplicating a shape object lets the copy share the original's generated mesh. When the copy rebuilds or is destroyed, it destroys the mesh the original still displays. Caps should shade flat, and a duplicate should never break the mesh of its source.

Today the cap code adds one centre vertex with the cap's face normal. The fan triangles then reuse the tube's ring vertices at ringStartIndex, and those vertices carry the tube's radial normals. Only the centre points along the cap, so the test only checked the centre vertex's normal deviation. The fix is to push a second copy of the rim for each cap: same positions and UVs, but every vertex gets capNormal. The fan then indexes that copy from centerIndex + 1. I could average or blend the normals instead, but that would spoil the tube's shading at the seam, so hard-edged duplicate vertices are right. The vertex count per cap goes from 1 to 1 plus tubeVertexCount. The open-arc test should expect 1089 + 2 * 34 and check that every vertex of every cap triangle has a normal with z below -0.99, not just the centre.

The duplication bug comes from _generatedMesh being serialized. Instantiate copies the reference, and then both the rebuild and OnDestroy destroy whatever mesh the field holds. I'll add a serialized owner id set to GetInstanceID() whenever a mesh is built. The copy keeps the original's id, which is not its own, so it skips destroying a mesh it didn't build. The test should instantiate the shape, run a frame, and assert that the original mesh still exists and is not the same object as the copy's sharedMesh.

Separately, AppendValue writes Vector3 through its default text, which rounds to two decimals. Small Scale changes then leave the fingerprint unchanged. I'll write the components out in full.